The TEDS data table in the DC2511 UI form breaks on some properties. If a property's resource text is empty, its row has no usable key, so such rows collide or cannot be addressed. If a property's attribute has no data type, building the table throws instead of showing the value. The table should show every property, each on its own row.

Right now each row in tblTedsData is keyed by ledttext, and that key is taken straight from ltext, the property's resource text. When ltext is null or empty, AddControl and GetControl get an empty key, so several properties end up fighting over one row or lookups fail. The type dispatch has a similar gap. The float branch checks that attrs[0].TedsDataType is not null before calling Equals, but the UInt16 branch calls Equals on it directly, so a null type throws a NullReferenceException there.

I'll fall back to prop.Name when ltext is empty, since property names are unique within the type and stable. I'll also add the same null guard to the UInt16 branch, so that a null type falls through to the text handling, and I'll update the comment to say so. The later branches probably need the same check; I should look at them. Two properties that share non-empty text still map to one row, and this doesn't change that. A test should cover an empty resource text getting its own row and a null TedsDataType being shown as text without an exception.